The door settings loader hard-codes 256 as the largest number of doors a document may own. Window and stair loaders do the same with their own literals. That lets the limit drift from the door model's notion of how many doors are allowed. The loader should enforce the door type's own maximum, so the cap is defined in one place.

Today RhinoDoorSettings deserializes the stored JSON into an ArchitecturalDoor array with MaxDepth 8. It accepts the array only if it is non-null, has at most 256 entries, every row is non-null and IsValid(), and every Id is distinct. Anything else, including a JsonException, ends in the same InvalidOperationException. The 256 is a bare literal here, and the window loader has its own 256 while the stair loader uses 128. Nothing ties any of these to the domain types. If the door model's cap changes, this check silently disagrees.

I'll compare the length against ArchitecturalDoor.MaximumDoors, with the window and stair loaders using their types' constants alongside. The rest of the condition stays as it is: null checks, validity, Id uniqueness and the error path. MaximumDoors has to exist on ArchitecturalDoor, and it's probably 256 to keep behavior unchanged, though that needs a check. Tests should pin that an array of exactly MaximumDoors entries loads and one more is rejected with the same InvalidOperationException.